Two chart test classes each keep their own private helper that counts the pixels of a given colour in a bitmap, and the two helpers are identical. The duplication should go. Both tests should count pixels through the one shared helper the test project already has, and the assertions should keep checking the same things as before.

In this test class, CountColor walks every pixel of the bitmap and compares ARGB values. The wizard test class has CountPixels, which has the same body. StyleTests already offers a Count(bitmap, rectangle, colour) helper. Its exact matching rule still needs a look to confirm it compares ToArgb values like the private copies do. I am removing both private helpers. Each call site will call StyleTests.Count with a rectangle built from Point.Empty and the bitmap's Size, so the whole image is counted as before. I am not making a whole-image overload. Passing the rectangle keeps one signature and makes the scanned region explicit.

The thresholds stay the same: more than 50 pixels for Green and for Purple, and more than 1000 for the pale red alarm zone. In the wizard test the preview image is used twice, once for the cast and once for its size, so I put it in a local variable. StyleTests.Count must be accessible (not private) for these calls to compile. After the change, both tests should pass with their current assertions.